While a pickaxe is being crafted, the player can still spend the required ore before the countdown ends. When the timer finishes, the pickaxe is made anyway, and taking the items can push the count below what was required. The upgrade should happen only if the required items are still held at that moment.

At present, the craft action checks that `GetItemAmount(nextPick.blockType)` meets `craftReq` and then starts the timer. When the timer ends, the finishing code calls `RemoveItems` and sets `Pickaxe.current` to the next pick without checking again. If the player uses or places that ore during the countdown, the stock can drop below the requirement and the pickaxe still upgrades. The cause is that the check and the deduction happen at two different times.

Taking the items up front would be another fix, but it would change how crafting works, including any refund on skip. So I'll check the amount again at completion, against `newPick.craftReq`, and only deduct and upgrade when it passes. Either way, `SkipCraftingButton`, the `crafting` flag and the craft text still need resetting, so that part stays outside the check. The comment at the start of crafting should say the check runs twice. A test should spend the ore mid-countdown and confirm the pickaxe is unchanged and the remaining items are untouched.